The shotgun pickup script is hard to read and easy to misread. Awake sets the two position-based ids through pointless temporaries. Update, OnTriggerEnter and pickIt compare booleans against a local `flag` that is always true. The save and load methods declare a local that shadows the `positionInInventory` field, so the keys look as if they used the inventory slot when they actually use the argument. I'd like this tidied up with behaviour left exactly as it is. Existing save keys especially must not change, or current saves stop loading. The cz75 and grenade pickups need the same cleanup.

Right now `Awake` assigns `id` and `id2` through a chain of temporaries: a copy of `this` and a copy of `transform.position`, then `.x.ToString()` and `.z.ToString()`. The purpose of that shape is unclear, and it computes the same thing as reading `transform.position.x` and `.z` directly. Since `Vector3` is a struct, the copy doesn't change the result. I'll assign the fields directly and get the same strings.

The `bool flag = true` pattern is in `Update`, `OnTriggerEnter` and `pickIt`. For a `bool`, `playerEnter == flag` with `flag` always true is the same as `playerEnter` itself, and likewise for `inPlayerSight`. I'll drop the local and test the fields directly. In `OnTriggerEnter` the local exists only for the `inPlayerSight` check. After that change it is unused, so it can go. None of this changes which branches run. The outer conditions in `pickIt`, such as `picked == 0` and the `isReolading`/`zooming` checks, stay as they are. In the same method, `newAmmo` is declared with `default(int)` and then immediately overwritten with `weaponManager.wm.shotgunClip`. I'll fold that into a single initialisation, because the first value is never read.

The part that actually misleads readers is `fcSaveGame`/`fcLoadGame`. Each declares `int positionInInventory = _point;`, which shadows the field of the same name. The string keys then read as if they were built from the inventory slot, but they use the caller's argument. The doc comment already points out the trap ("uses _point, not the field"). Rather than keep a shadowing local and explain it, I'll rename the parameter to `point` and use it directly in the key. Renaming the field instead would touch every use in `pickIt` and elsewhere, and probably code that sets it from other scripts or the scene. That is a bigger and riskier change than needed. The comment gets updated to say the key uses `point`, not `positionInInventory`.

The edge case I care about most is the saved data format. The keys are `Application.loadedLevelName + point + id + id2 + suffix`. Concatenating an `int` with strings uses the same conversion whether it comes from a local or from a parameter. So for level "L1", point 4, x 12.5 and z -3, the picked key stays "L1412.5-3picked", and the position and rotation keys keep their suffixes too. The default values passed to `GetVector3`, `GetQuaternion` and `GetInt` are unchanged, so a missing entry still leaves the transform as it is and `picked` at 0. The rest of `fcLoadGame` after reading `picked` is untouched. Renaming a parameter doesn't affect callers that pass it by position, but any caller using a named argument `_point:` would break. That still needs a quick search.

The cz75 and grenade pickups carry the same boilerplate: the same Awake temporaries, the same `flag` comparisons, and the same shadowed local in save and load. The grenade's method is `PickIt` rather than `pickIt`, and I won't rename it here. I'll apply the same edits there so the three scripts stay consistent. It is probably worth checking the other pickup scripts for the same pattern later.

A test should pin down the key strings. For a pickup at x 12.5, z -3 in level "L1", saving with point 4 should write to "L1412.5-3position", "L1412.5-3rotation" and "L1412.5-3picked", and loading with point 4 should read them back. It should also confirm that the value of `positionInInventory` has no effect on the key. A behavioural check should show that entering the trigger while already in sight still picks up the weapon, and that nothing happens while reloading or zooming.